The result set axis interface cannot express drilling. Code that expands or collapses a node, or has to tell the axis which element sits at which position for parent-child detection, depends on the concrete axis class. Drilling should be possible through the axis contract itself, so other axis implementations and their callers can take part.

Today the axis interface ends with createFingerprint and offers nothing for drill handling. A caller holding only the interface cannot merge provider tuples for a drilled element into the axis. It also cannot register an element with the parent-child detectors. So it probably has to cast to an implementation, which ties drill logic to one class. I want two operations on the contract. The first takes the Hierarchy.DrillState, the RsAxisTupleElement being drilled and the provider tuples, and returns the resulting tuple list. The second takes an element position and an RsAxisTupleElement and feeds them to the parent-child detectors.

The result set side gains a way to allocate RsAxisTupleElement instances. A related tuple-side interface gains initialize and addElement. Every implementer of these interfaces must now provide the new methods, so each implementing class still needs a look. One field that holds an RsAxisTupleElement changes from private to internal, probably so the new code can reach it. Tests should cover both drill states, an empty provider tuple list, and the order of the returned list. They should also check that each detector receives the correct position for each element.